In the gross margin report's per-crop loading, the sow, fert and treatment results are each stored in a one-letter local (s, f, t) that is used once and then dropped. This adds noise to a routine block. It should read more directly, with the loaded data and the produced tuples staying the same.

Right now the block loads three collections through SowFactory.LoadCropId, FertFactory.LoadCropId and TreatmentFactory.LoadCropId. Each result goes into a local named s, f or t, which is typed as List and used only as the source of the following foreach. Each item is paired with ProductUsageFactory.GetProductCosts for its OperationId and the matching product kind, and the pair is added to Sows, Ferts or Treatments. The temporaries add nothing: nothing else reads them and they are never reused.

I'll write each factory call directly in its foreach header. Since foreach evaluates the expression once, the call count, the order and the contents of the tuple lists do not change. Dropping the explicit List type means the loops no longer need that exact return type, only something enumerable. A null return would still throw on entering the loop, as it does now. This is a readability cleanup with no behaviour change, so existing report tests comparing Sows, Ferts and Treatments for a crop should still pass unchanged.